When a new contact is created in the address editor, the additional-info box keeps its designer placeholder text. That text is saved as the contact's notes unless the user clears it by hand, so new contacts end up with junk notes. The notes should be empty unless the user types something. Three other problems belong with this. Saved pictures can carry extra bytes beyond the real image data. Clicking a link in the summary that fails to open does nothing, with no feedback. Loading a picture from disk holds the chosen file open twice at the same moment.

For a new entry the form calls InitControl, which blanks the designer placeholders so text like "Email" is not stored as data. The test expects Notes to be empty after creating a contact, so txtAddInfo is probably the notes field, and InitControl does not blank it. I will clear txtAddInfo right after InitControl in the new-entry branch, not inside InitControl. InitControl may be called from other paths, and I have not checked whether wiping the notes there would hurt them.

The picture save has a real bug. MemoryStream.GetBuffer returns the whole internal array, including unused capacity past the written length, so the stored Picture can have trailing zero bytes. ToArray returns only the written bytes. The existing comment about resetting Position before reading then needs rewording; the reset is harmless either way. When there is no image, the record's Picture stays untouched as before.

The other two fixes are small. rtbSummary_LinkClicked swallows every exception from Process.Start. I will show ex.Message in an error MessageBox with the "IxroRix.PIM" caption, so a missing browser or bad link is visible, and update the summary comment to match. In the open-picture handler, Image.FromFile runs while myStream from OpenFile is still open. Closing the stream first means the file is no longer held open twice at once. Image.FromFile still keeps its own lock on the file for as long as the image lives, and I am not changing that here.

The test should pin down the notes part. Creating a contact through the pane must leave Notes as an empty string, next to the existing checks on last name, email, groups and row count. The picture byte length is harder to cover in that test, so it may go untested for now.